The `ExportTo` format enum has piled up overlapping member names: `HTML`/`PREVIEW`, `CSV`, `PDF`, and `Excel2007`/`XLSX`/`XLS`/`EXCEL`, all meaning the same few formats. Controllers disagree on which one they pick for the same request. The enum should expose one conventionally-cased name per export format (html, csv, pdf, Excel), and every export action should use those names.

In this controller's export switch, "html", "csv" and "pdf" map to `ExportTo.HTML`, `ExportTo.CSV` and `ExportTo.PDF`. "xlsx" and any unrecognised type fall through to `ExportTo.Excel2007`. Other controllers pick `XLSX`, `XLS` or `EXCEL` for that same default case, and one maps "html" to `PREVIEW`. Whether these aliases share an underlying value or lead to different writer output still needs a look. Collapsing them to `Html`, `Csv`, `Pdf` and `Excel` removes the ambiguity and matches .NET casing. Keeping the old names as obsolete aliases is possible, but it would leave the duplicates in place.

Only the enum member names change here. The ".txt" suffix for csv stays, and so does the default fallback to Excel. Every controller and exporter that references the old names has to be updated, and a using that becomes unneeded elsewhere can go. A test should pin each request type, including an unknown or null one, to its expected enum member.